In the bear script's frame-cycling code, the local `bear_a` holds the current texture frame index, but its name doesn't say so. That makes the animation logic harder to read. Give it a name that describes its role. Behaviour should stay exactly the same.

Today the bear script divides `Time.time` by `changeInterval`, truncates the result to an int, and stores it in `bear_a`. It then reduces that value modulo `textures.Length` and uses it to pick `renderer.material.mainTexture`. The existing comment already calls this value the frame index. The name `bear_a` tells a reader nothing about that, and it is unclear why it was chosen. Renaming it to `index` matches the comment and the way the value is used. The other scripts are getting the same kind of tidy-up: vague locals are being renamed to descriptive ones.

This is a pure rename inside one method, so the arithmetic, the modulo and the texture assignment stay exactly the same. The penguin branch that follows doesn't touch this variable. I need to check that no other `index` already exists in that scope, because a clash would stop it compiling. Nothing to test beyond confirming that the textures still cycle as before.